Building an application below a Sercos III master currently says nothing about drive IDNs whose data type the master cannot transfer. A data type with no size, such as TIME, is refused in the configuration dialog. When such an IDN sits in a drive's description, the build still passes silently, and the problem only turns up later at runtime. The build should report these IDNs under the drive's name with the IDN and its name. If the IDN is cyclic data that cannot be laid out, the build should give an error. If it is an ordinary startup parameter that is only left out, it should give a warning.

Today a Sercos III slave's IDNs reach the build without any check on their data types. The configuration dialog refuses a type whose size is unknown, but a device description can still carry such IDNs, and the build ignores them. I want a build-time check that mirrors what the dialog already enforces, in the same way I am adding a group-mode check for DP masters.

The plan is a device-object manager that hooks `AddLateLanguageModel`. For the application being built, it walks the slaves whose parent is a Sercos III master on the same host and reads their IDNs through `Sercos3ConfigHelper.GetAvailableIDN`. An item with `ulSize == 0` and a non-empty `stDataType` gets flagged. Mappable items become `CompileError`s, because cyclic data cannot be laid out without a size. Other items become `CompileWarning`s, because they are merely dropped from the startup. The messages reach the build through an error language model, which means I don't need to touch the master's own code generation. Two edge cases matter. An empty data type must not be flagged. Slaves under a different host's application must not be flagged either.

The test in this file should pin the exact message text and severity. I set up a demo master with an application and a demo drive, then add two TIME parameters to the drive's host parameter set. Id 37 is an input channel and so is mappable. Id 1002 has no channel, so it is only a parameter. After clearing the build message category, I build the application. I expect exactly an error for "S-0-0037 Cycle time feedback" and a warning for "S-0-1002 Communication cycle time", each prefixed by the drive's name and followed by the unsupported-datatype text. This relies on the helper formatting EIDNs as S-0-xxxx, which I should confirm matches the existing cyclic-data test. I also need the using directives for Core, Core.Objects and DeviceObject.

Other tests treat the project's first application as their own. The test must therefore remove the master before asserting, so that a failed assertion does not leave the project polluted. I still need to check that the new manager is registered wherever the other device-object managers get picked up.